The rewarded-ad buttons do nothing. On the main screen, the "+N" button beside a purchase the player cannot afford is inert, and so is the "+N" button in the multi-option buy panel. On the level-complete screen, neither the coin ad nor the gift ad does anything. Meanwhile a full skin bar hands out the skin automatically, even if the player skips the gift. Each ad button should play an ad and pay what it shows. If no ad is ready, the player should see the "广告未准备好" tip. When every skin is owned, the complete screen should still lead back to the main scene.

Today in New_MainUI, the listener on AddCoinADS_Btn is empty. The listener on eventRigthBtn calls Utils.CountCoins on the shortfall and throws the result away. So both buttons display an amount that nothing pays. In New_CompleteUI, the Coin_ADSBtn and Gift_ADSBtn listeners are empty too. The skin itself is granted inside the branch that calls AddSkinPro: when getNewSkin is true, CheckGetSkin runs at once. That is why the current J40 expects skin status 2 both right after the level and after pressing skip. The gift button has no purpose, because the reward is already given.

The fix is to route every ad button through TGManager.Instance.ShowAd and pay only in its reward callback. On the main UI, the amount paid must be exactly the number the button shows. I capture that number into a field, adCoins, at the moment the "+N" text is built in either branch, instead of recomputing it on click. Recomputing is what the old right-button listener half does, and it could disagree with the label. The shared reward adds adCoins, saves, calls FreshUI so the coin counter updates, and re-invokes the event button. Re-invoking rebuilds the purchase buttons for the new balance, which hides the right button or enables the newly affordable options. On the complete screen, the player has already received getCoin, so the coin ad adds getCoin * 2 and hands getCoin * 3 to NoAdsBtnFunc. That matches the "750" label for a level paying 250. The gift ad calls CheckGetSkin, saves, and then follows the skip path, so the coin buttons come up either way. Skipping no longer grants the skin.

There is also an edge case in the complete screen. When every skin is owned, the else branch sets the bar to 100% but never starts the Ani coroutine. The follow-up buttons are probably driven from that coroutine, so the player may have no way back. I start Ani there too. Inside Ani, curValue has to stay at 100 when lastSkillPro is already 5, or the bar would animate down.

The "no ad ready" tip is presumably drawn on a canvas found in the scene. MainScene's description has only the camera and MSMgr, so I add a Canvas to it. Otherwise the tip on the main screen has nowhere to appear. That still needs confirming against how TGManager shows its tip.

For J39, I drop the reload with 450 coins. Instead, the test starts from 120 coins and clicks the right button with no ad ready, and it should find the tip and the coins unchanged. It then sets Together.TGSDK.SetAdReady(true) and clicks again. It should see 320 saved and shown, the right button hidden, and the purchase leaving 120. In the three-option panel, buy/ad shows "+200". After the ad, b0 and b1 become interactable while b2 stays off, and the ad button remains with its label. That last part pins down that the buttons are recomputed for the new balance.

J40 should assert that skip leaves skin status at 1. Then the coin ad: no ad gives the tip and 250 stays, and a ready ad reaches MainScene with 750 saved. A second run should press the gift with an ad ready and see status 2 and the coin buttons. The all-skins run must wait for the animation, see 100%, press no, and land in MainScene. Every run should end with no errors.